The test helper that scrolls a grid to bring a column into view sets the scroll bar to its target in one jump. It then reports only a final ThumbPosition event. A real user dragging the thumb passes through the values in between and raises ThumbTrack events along the way. Code that reacts to those intermediate scroll events is therefore never exercised, and bugs that appear only during a real drag go unnoticed. The helper should scroll the way a user's drag does.

Right now, when the bar is visible and the column's display rectangle sticks out of the shown area, the helper computes the target. That target is the sum of the widths of the columns before c, capped at bar.Maximum - bar.LargeChange + 1. The helper assigns it to bar.Value and invokes ScrollBar's non-public OnScroll once with ThumbPosition. So any handler that works incrementally on ThumbTrack, or that keeps state between scroll notifications, sees one jump and none of the in-between values. A column near the bar's end, where the cap keeps it partly off screen, is probably where this hides a problem.

I'll keep the same target and walk from the current value toward it. Each step is at most 10 in either direction, so it handles scrolling back left as well as right. At every step I invoke OnScroll with a ThumbTrack event for the new value and update bar.Value. When the bar reaches the target, the final ThumbPosition is raised as before. If the bar already sits at the target, the loop does nothing. A test should drag the bar to its end, with the form sized so the end falls partway into a column, then click a button in that column and check that it opens the right action with no script error.